On the student record card list page (学籍卡打印), I select students and click print. The popup then tries to open a print page that no longer exists under the old name. As a result, no record cards can be printed. The page's search controls are also declared against types in a namespace that no longer matches. The list should compile and open the current record-card print page for the chosen students.

The list page declares its search user controls, SeachSel1 through SeachSel4 and SearchYx1, as types under Gmis.StudentRecords. Those control classes now probably live directly under Gmis, so the field declarations have to point at Gmis.SeachSel and Gmis.SearchYx, or the code-behind won't bind to the controls. The print handler puts the selection into Session["xh"] and registers a startup script that opens 'xsxjkprint.aspx'. The print page is now StudentInfoPrintPage.aspx, so the window.open target has to change to that name. I keep the Session key as is, since the comment says the print page reads Session["xh"]. Whether the .ascx/.aspx markup references match the new names still needs a look.

A test should pin the whole flow down. It checks the menu link to StudentInfoListPage.aspx and a query filtered by college. Posting the print link with nothing selected gives the "请选择学生!" alert. Posting with one student checked emits window.open('StudentInfoPrintPage.aspx'). That print page then renders cWeb.SetCellString cells with the student's data and calls PrintPreview.